On the purchase order list, the Bill and Receive items buttons are enabled whenever the list has any orders, whatever row is selected. A user can try to bill an order that has not been received, or receive items on an order that is already received, billed or void. The order's own screen already gets this right: billing once received, receiving until received or billed. The list should follow the same rules for the selected row. The buttons should also update when the selection moves, and when items are received so the order's status changes.

Today `EnableActions` computes one flag, whether `_orders` has anything in it, and assigns it to AllowEdit, AllowDelete, AllowReceiveItem and AllowBillOrder together. It runs after a load, but nothing calls it when the user moves between rows. So even if it looked at the selected order, the buttons would go stale. Edit and Delete can keep the "any rows" rule. Bill and Receive items depend on the status of the selected order.

I'll read `View.OrderGrid.SelectedOrder`, but only when there are rows, so an empty grid gives null. Bill is allowed only when StatusId is 4. Receive items is allowed when StatusId is neither 4 nor 5 and the order is not void. I'm using 4 and 5 as received and billed, the way the order's own screen decides, so both screens agree. The test builds Received and Billed orders and expects the billed one to disable both buttons and the received one to enable Bill, which fits this. I could compare against the status enum instead of raw numbers. I'll keep the raw numbers in line with the other screen and add a comment so the intent stays readable.

To keep the buttons current I'll subscribe `OnSelectionChanged` to `View.OrderGrid.SelectionChanged` in PreparePresenter, have it just call `EnableActions`, and unsubscribe it in Dispose. Receiving items also moves an order's status, and that needs handling. The list already listens for `RecordChangedEvent<PurchaseOrder>` through `OnOrderChanged`. I'm not sure receiving raises that event, so I'll also subscribe to `ItemReceivedEvent`. I'll wrap its order in a `RecordChangedEventArgs` with `RecordState.Updated` and pass that to `OnOrderChanged`, so the existing refresh path handles it instead of a second copy. That subscription runs on the UI thread. Its token is kept in `_receivedToken` and unsubscribed in Dispose next to `_orderToken`. This needs the Events namespace import. I'm assuming `ItemReceivedEvent` carries the updated order as `Order`. Probably worth checking that `OnOrderChanged` ends by re-enabling actions, since the unchanged code just before `EnableActions` suggests it does.

Edge cases: with no selection, both Bill and Receive items are off. A void order with status other than 4 or 5 cannot receive items. A void order with status 4 still passes the Bill check, which matches only looking at status for billing. The grid's `SelectedOrder` must be safe to call while the grid is populated but has no current row.

The test should open the list filtered to two orders, one Received and one Billed. With the billed row current, both Bill and Receive items must be disabled. Moving to the received row must enable Bill. That pins down both the status rule and the requirement that selection changes re-evaluate the buttons.